The nested union case classes in the parser's token and non-terminal types give their tags to the base constructor as bare hex literals: 0x1c for _ID, 0x1d for _WKS, 0x22 for _TOKEN, 0x23 for _INTEGER and 0x24 for _DOUBLE. Nothing ties these numbers to the named tag values used elsewhere. If cases are ever renumbered and one literal is left behind, case tests, ordering and hashing break silently. Every construction site should take its value from the same named tag definition that the case checks use.

Each of these case constructors currently passes a hard-coded integer up to the base class, such as base(0x1c) for _ID and base(0x24) for _DOUBLE. Related code repeats the same pattern in the Is... predicates, which compare this.tag against bare numbers. One of those places already carries a comment warning that tag 13 must match the UnionCase index, and that renumbering one without the other breaks case tests, ordering and hashing. So the hazard is already recognised. The numbers are kept correct only by hand.

I'll have each constructor pass the matching named constant instead: tag_ID, tag_WKS, tag_TOKEN, tag_INTEGER and tag_DOUBLE. The predicates in the sibling files get the same treatment, so a tag is written once and every check reads from there. Another option is to keep the literals and add comments tying them to the names. That still leaves two sources of truth, and those "must stay equal" comments are exactly what is being dropped elsewhere. I still need to confirm that each of these tag constants exists in the enclosing type and equals the literal it replaces: 0x1c, 0x1d, 0x22, 0x23 and 0x24. If any differs, the change would quietly reassign a case rather than just rename it.

Behaviour should not change. A test should build each of these five cases and check that its Tag and its Is... predicate agree with the named constant. A second check should confirm that equality, comparison and hashing still tell neighbouring cases apart, for example _INTEGER from _DOUBLE.